On Mono, cancelling edits on the supplier modification form leaves empty lines in the detail grids (addresses, phones, faxes, mobiles, mails, contacts, legal, banks, services) after the reload. Cancel should restore exactly the stored data, with no blank records that could later be saved.

Right now sub_cancel cancels the pending edit on each binding source, refills the tables, and then calls sub_flt(str_id_supp) so every list shows only this supplier again. On Mono, a grid rebuilt by that reload moves its current cell onto its new row, and this adds an empty line, just as it does on validate. The grids keep AllowUserToAddRows on the whole time, so each of the nine grids can pick up a blank row while the reload runs.

I could clear CurrentCell on each grid, as the delete handlers now do. But the reload can rebuild the grids at several points, so a single clear done once may not hold. It is simpler to switch AllowUserToAddRows off on all nine grids at the start of the Try and switch it back on after sub_flt. Then no new row exists to land on while the data is refilled. One edge case: if an exception is thrown partway, the Catch leaves the grids without their add row. That probably needs a Finally, or at least a look. A test should cancel a form that has edits in several grids and check that each grid then shows only the stored rows plus the normal new-row line.